UIActorLoader, along with a few other UI and utility classes, has casts that convert a value to the type it already has, such as a Vector3 cast to Vector3. They add noise and warnings and hide which conversions are real. The code should read cleanly with the same behaviour.

In UIActorLoader, the corners of mWidget.worldCorners are read into a Vector3 array, and corners 0 and 2 are cast to Vector3 before being divided by ScreenNewWindth. Indexing a Vector3[] already gives a Vector3, so the cast does nothing. Removing it leaves the division, the minScreen and maxScreen values, and the Rect.MinMaxRect call exactly as they are. The bug-prone part is telling real conversions from redundant ones, so I only drop casts whose operand already has the target type.

The same cleanup belongs in the related classes. In UIGameProgressBar, hp is cast to float though it is already a float. In the TimeUtil tick arithmetic the values are already long, and the grid index division in UILoopDraggablePanel is probably already integer division. The status and dialogueIndex2 casts need a check on their declared types before I remove them, because dropping a real conversion there would change overload resolution. No new test is needed. The build should produce the same output, and the model camera rect should stay unchanged.